On a first run no volumes are saved, so sound effects start silent until a slider is moved. Both volumes should start at full on a first run. A trip from the table to the lobby and back must still keep the current shoe and stakes.

Today DataHandler is created inside BuildMainMenuScene, so a fresh one appears every time the menu loads. The menu's ScreenManager is built last, after the AudioManager. AudioManager sets effectSoundAudioSource.volume from DataHandler.GetSoundEffectVol(). An unsaved volume reads back as 0, so the effect source starts silent. The first-run setup writes credit, deck number and card pointer, but no volumes. I want that setup to also set both volumes to 1. For the AudioManager to see those values, the first-run data has to exist before it reads them. So I build the ScreenManager ahead of the AudioManager and load its screen directly, rather than leaving it to pick up a start screen name later.

I move DataHandler out of the menu scene. It starts once, in a first scene of its own that Game creates before loading MainMenuScene. That way a return to the lobby probably no longer builds a second handler. The menu test should pin the exact log lines with "at volume 1". The table test should visit the options screen before going to the lobby. It should then check that after PlayButton the ChipStack500 stacks return, the deck number is 1 and the card pointer is 5 (1 plus the four cards dealt).